A player who already belongs to a guild can ask to join a second one, and the client has no well-defined outcome for that case. The server should refuse the request with a clear "already in a guild" error code that the client can surface. The player must stay in their current guild with their current rank. Without this, guild membership state on the client can end up inconsistent.

The guild tests already cover creating, joining and refreshing through IPulseGuildService against a test server, with OtherPlayer posting to "/guild/create" to set up a rival guild. Nothing yet pins down what happens when a gamer who is already in a guild calls Join on another one. The failure callback passes an IErrors whose ErrorCode the client compares against, so the refusal needs a named, shared error code, probably added to a GuildErrors class in a Constants namespace. Using a constant keeps the client and tests from relying on a magic number or message text. The server or join handling probably needs a look so that it returns this code and does not overwrite the local Guild or GamerGuild when the join fails.

The test should have the logged-in gamer create "First Home" so that they hold GuildRank.Leader. It should then try to join a guild that another player created and wait with RunUntil until the error callback fires. After that it should assert three things: the error code is GamerAlreadyInGuild, Guild.Name is still "First Home", and the rank is still Leader. This checks both that the request is rejected and that the client state stays intact.